Singleton access across the game code is verbose and inconsistent. Calls go through generic wrappers such as Singleton<GameController>.Instance or MonoBehaviourPunSingleton<MatchMaker>.Instance. Other call sites already use the shorter SceneController.Instance form. I want one uniform, readable style, with no change in behaviour, so the code is easier to follow.

In MatchMaker, the CurrentMode getter, the branch that loads the lobby and the master-client branch that loads the tutorial all read runTutorial through Singleton<GameController>.Instance. Nearby calls already use SceneController.Instance and InputHandler.Instance directly. The same mix runs through TutorialController, Launcher, CubeExplosion, LocalMeshController and the command-pattern input handler, which use the wrapped forms for GameController, GameplayController, DialogCanvasController, GameplayCanvasController, AuthControl and MatchMaker. I am switching every site to the short ClassName.Instance form. This relies on each class inheriting Instance from its generic base, which I believe it does, so nothing changes at runtime.

I am not adding local aliases or cached fields. That would change when the instance is resolved, and the point here is syntax only. Some call sites sit in other files not covered here, so I still need to search the whole project for leftover wrapped accesses. The build compiling cleanly is the main check. A quick tutorial run and a matchmaking run should confirm that behaviour is unchanged.